The Android bridge in ApplicationUtilities, meaning CanOpenURL_Android and OpenURL_Android, uses placeholder local names: class1, obj1 and class2. A reader cannot tell which is the Unity player class, which is the current activity and which is the plugin class without tracing each call. The helpers should read clearly on their own. Their behaviour must stay exactly the same, because they back the app's URL-opening checks on Android.

Both Android helpers do the same thing. Each builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads its static currentActivity, and builds a second AndroidJavaClass for com.solnenix.triangleutilities.ApplicationUtilities. It then calls the plugin's static CanOpenURL or OpenURL with the activity and the url, and returns the bool. The comment above the first helper already explains that the activity goes first. Still, class1, obj1 and class2 say nothing about what they hold, which makes the two helpers harder to review. I'll rename them to unityPlayerClass, currentActivity and pluginClass in both methods so the two read the same way.

I could pull the shared lookup of the activity and plugin class into one helper. That would change the structure rather than just clarify it. I'd rather keep this a pure rename that is easy to verify. The Java class names, the static field name, the method-name strings passed to CallStatic and the argument order all stay untouched, so the calls into the plugin are identical. The local currentActivity shares its name with the Java field string, but that is harmless because one is a C# local and the other is a string literal. The renames are local to each method, so no callers need to change. No new test is needed. The existing device behaviour of CanOpenURL and OpenURL returning the plugin's result should simply still hold.